The multi-asset placement controls misbehave around the eraser toggle and when the control is loaded more than once. Turning the eraser off always drops the user back to Brush, even if they were using a different area selection method before. If the method changes elsewhere while the eraser is on, the eraser button and the actual mode can fall out of sync, so the next click does the opposite of what the button shows. Each reload also adds a duplicate options panel and attaches the window wheel, pointer and key handlers again. The eraser should return to the previous method, and reloads should be harmless.

The eraser command keeps its own flag, `_isEraserToggled`, and simply inverts it on each invocation. It then sets `ViewModel.AreaSelectionMethod` to `EraseStroke` when the flag is on and hard-codes `Brush` when it is off. The property-changed handler posts `EraserTool.IsChecked = false` whenever the method becomes anything other than `EraseStroke`, but it never resets the flag. So if something else switches the method while the eraser is active, the button unchecks but the flag stays true. The next click checks the button while the flag flips to false, and that click selects a non-erase method. Inverting a private copy of the state is the root cause. The command should read `EraserTool.IsChecked` directly, and the posted reset should clear the flag together with the button.

For restoring the previous mode, I need to remember the last non-erase method. The property-changed handler already sees every transition to a method other than `EraseStroke`, so it is the natural place to record it in a field, `_areaSelectionMethodBeforeEraser`. That field belongs in the partial class's field declarations, initialised to `Brush` so behaviour is unchanged before any other method has been chosen. The field file also needs `using Eltador.RendererApi`. When the eraser is switched off, the command assigns the remembered value. That triggers the handler again, which records the same value, so nothing drifts. Whether the view model raises PropertyChanged when the assigned value equals the current one still needs a look, but either way the result is consistent.

`OnLoaded` currently adds a fresh `MultiAssetPlacementOptionsWithoutBrush` on every load, and the comment admits that a second load leaves two. I could move this into the constructor, but that changes when the panel is created relative to attachment. Checking with `OfType<…>().Any()` keeps the load-time timing and makes repeat loads harmless.

The window subscriptions have the same repetition problem, plus a subtler one. The unsubscribe lambdas passed to `WeakEventHandler.Build` read the `_ownerWindow` field, so if the field ever points to a different window, unsubscribing targets the wrong object. I will resolve the window into a local, subscribe only when it is non-null and not the same instance already stored, and capture the local in every unsubscribe lambda. If `GetWindow` returns null, nothing is wired and the stored window is left untouched.

Tests should pin down several things. Selecting a non-Brush method, toggling the eraser on and then off should return to that method, not Brush. Changing the method externally while erasing, then clicking the eraser, should enter `EraseStroke` with the button checked. Loading the control twice should leave exactly one options panel, and a single wheel or key event should invoke each handler once.